The Gio bindings cannot be used to pass file descriptors or peer credentials over a Unix socket. The socket control message types are missing: GSocketControlMessage, GUnixCredentialsMessage and GUnixFDList. The IP TOS and IPv6 traffic-class message classes are missing too. Without them, fd-passing and peer authentication cannot be written in C#. The bindings should expose these types, and their class-struct layouts must match GIO's own layouts.

The class-struct test file already checks that each bound class struct has the same size as GIO's, using Native.ClassSize on the GType against Marshal.SizeOf of the Internal data struct. It also checks the equality semantics of each public class record. I am adding SocketControlMessageClassData, which holds the parent ObjectClassData, five function slots and five reserved slots. UnixCredentialsMessageClassData nests it and adds two reserved slots as delegate fields. UnixFDListClassData holds ObjectClassData and five reserved delegate slots. A field missed or misordered in any of these would shift every later field, so each one gets a size assertion next to the existing ones.

The equality test also needs the new class records: UnixCredentialsMessageClass, UnixFDListClass, IPTosMessageClass and IPv6TclassMessageClass. SocketControlMessage does not get a record pair there, and I probably need to check that this matches how its public class type is generated. Behaviour is covered in separate tests. One pins that descriptors from a list reach the same pipe. Another pins that Get past the end returns -1 and that appending a descriptor that is not open throws a GException. A third pins that credentials carry this process's pid.